The ice bolt's splash is meant to slow the attacks of enemies near the target for a few seconds, but its attack-speed debuff uses a value on the wrong scale. Instead of a modest slow, it produces a nonsensical attack speed. It should give a proportional slow, like the movement slow it comes with.

When an ice bolt hits, every other bad-faction enemy within `newUserAttack.range` of `enemyToAttack` gets two timed mods for 3 seconds. One is `speed` at -0.5f. The other is `attackSpeed` at -50f. The enemy computes `attack.speed` as `init.attackSpeed * modifier[attackSpeed]`, so the modifier acts as a multiplier. If `AddModOverTime` adds to that multiplier, as the speed mod suggests, -50 sends it deeply negative. The result falls below 0.2f and gets floored there, which is not a slow at all. The freeze effect in the enemy code has the same problem with -30 and needs 0.3f. The int cast on `attack.speed` also has to go, or fractional results get truncated.

I am using +0.5f, not -0.5f like the movement mod. The 0.2f floor suggests `attack.speed` is an interval between attacks, so raising it probably slows attacks. I still need to confirm that by checking how `attack.speed` is consumed. A test should check that a splashed neighbour's `attack.speed` becomes `init.attackSpeed` times 1.5 for 3 seconds and then recovers. It should also check that the primary target is skipped, and that non-ice skills still add neighbours to `listAttack`.